The measurement code in this form needs a tidy-up, and one piece of it is wrong. When the distance search in the received serial buffer fails a candidate, it moves forward by a fixed two characters, however long the search token is. A token of another length can then be matched again or misread. The file timestamp for the Excel export also goes through a string and back, which is clumsy and depends on culture. The row limit is a float although it counts rows. Behaviour should stay the same otherwise.

In the distance-extraction loop, each time a candidate string after DArr fails the length and "." check, `buf` is cut with `buf.IndexOf(DArr) + 2`. The comment says this is meant to be the search-string length, but the value is hard-coded. It only works if DArr is exactly two characters. Using `DArr.Length` makes the skip match the token. It removes everything up to and including the found token, so the next search starts right after it. An edge case worth a test is a buffer where the first match is rejected, for example the value is too short or has no dot, and a valid one follows. The loop should return the second value and should not re-find the first occurrence or split a token.

The other edits are cleanup. In SaveToExcel, the code builds a DateTime, assigns Now, turns it into a string with ToString and parses it back with Convert.ToDateTime before formatting. That round trip adds nothing, and it relies on the current culture being able to parse its own default output. I pass `DateTime.Now` straight to `string.Format` with the same "yyyyMMddHmmss" pattern, so the file name format stays as it is. Likewise, the `new string[2]` allocation that GetDistanceWithPower's result immediately replaces, and the `bufTemp` copy before Split, can go.

Changing SPREAD_MAXROW from float 5000.0f to int 5000 fits its role as a row count. I still need to check every use of it. Comparisons against int row counts are fine, but any place that divides by it or mixes it into float arithmetic could now do integer division and change results.